Email checks in the profile screens hang on long invalid addresses, such as a long domain ending in a stray character. They also accept domains with no dot, like "anna@example". Every email field should reject these quickly and consistently.

This view model validates `_email` with its own copy of the email regex and passes the result to `UpdateErrorMessages`. The domain part of that regex is `[a-zA-Z0-9-.]+` followed by `([a-zA-Z0-9-]+)*`. The two quantified groups both match letters, digits and hyphens, so a long domain that fails at its last character makes the engine try every way of splitting the run between them. That is the slowdown. The same part also accepts a domain with no dot. The edit-email view model has the identical literal, and the shared `RegexPatterns.EmailPattern` in Constants has the same domain part.

Patching each copy would keep them drifting apart. So I fix the domain in `EmailPattern` to a leading label followed by one or more dot-led labels. Each dot starts a new part, so the parts cannot overlap and at least one dot is required. Both ProfileTab view models then point at that constant, which needs the Constants using. The local part stays as it is. Tests should show that "anna@example" leaves `IsFormValid` false. They should also show that a long address ending in "!" is rejected within a second with `InvalidEmailError`.